The scripted driver falls short in three ways. When a command fails, it prints only the message, with no way to get the full stack trace for debugging. The summary line's health figure reads a different PlayerPrefs key than the XP figure, and probably does not reflect the bar's value. Script paths cannot step into array fields. The game scene now fills arrays such as spawn transforms and map areas, so scripts need to reach individual elements.

Right now, when `Run` throws, the loop prints only `(e.InnerException ?? e).Message`. That is tidy for normal use, but it is useless once a failure comes from deep inside a component. I'll keep that short output by default. When the `TRACE` environment variable is set, it prints `e.ToString()` instead. An env var means no script changes and no new command-line flag. The summary line prints XP from "XPBarNoAmount" but health from "HealthAmount". I'll switch health to "HealthBarNoAmount" to match. I still need to confirm which key the health bar code actually writes, since I'm inferring the pairing.

The path walker resolves each segment with `GetField`, then `GetProperty`. An array has no field named "2", so paths into `MapArea`, `DinoSpawnTransform` and similar arrays dead-end. I'll add a check before the reflection lookup. When the current target is an `Array`, the segment is parsed as an integer index and passed to `GetValue`. This handles every one-dimensional array type at once, without special-casing each field. A non-numeric segment throws from `int.Parse`, and a bad index throws from `GetValue`. Both land in the existing catch and show up as an error line, which is acceptable. Other `IList` collections are still not handled. A test should walk a path such as a spawn transform element's position, and check that an out-of-range index reports an error instead of crashing the run.